Several scene-building files in the Host namespace each carry their own private helper that builds an array of numbered placeholder sprites ("Star 0", "Star 1", and so on). The copies are identical in behaviour, so the naming rule lives in more than one place and has to be kept in step by hand. I want one shared way to get such an array, living alongside the existing single blank-sprite helper. Every caller should use it, and the local copies should go away. The sprites produced, and their names, must stay exactly the same.

In this file, a private static helper named Sprites(string name, int count) allocates a Sprite array of length count. It fills each slot with Kit.BlankSprite(name + " " + i). It is used for the rank icons (both the prefab registered with SpawnPool and the "My Ranking" item), the title sprites, chest images, quest stars on the panel and on each quest card, head icons, and the settings drag, pad and gravity toggles. Other scene builders in the namespace call a Sprites helper with the same shape for round-tip numbers, score digits, combo sprites and digits, combo-score digits, and their own settings sprites. The chest setup appears in two places with the same naming. The duplication is a maintenance risk: if one copy's naming drifts, placeholder names stop lining up across scenes.

The fix follows from the code itself. Kit already owns BlankSprite, so the array form belongs next to it as a public static method. I'll call it BlankSprites. It will have the same signature and body, and call BlankSprite directly inside Kit. I'll then point every call site at Kit.BlankSprites and delete the local Sprites here. One alternative is a generic overload or an extension on Kit.BlankSprite, but a plain static method matches how Kit is already used, via Kit.Make, Kit.Add and Kit.BlankSprite. In the other file, the name Sprites already refers to a nested type, ComboManager.Sprites. Moving the helper into Kit and qualifying it as Kit.BlankSprites removes any chance of confusing the helper with that type.

Behaviour must not change. The loop runs i from 0 up to but not including count, and the names are built as name, a space, then the index. Both stay the same, so "Rank Icon 0" through "Rank Icon 2" and the rest come out exactly as before. Each call still returns a fresh array with fresh sprites. The rank-icon prefab and the my-ranking item therefore still get separate arrays, and so does each quest card.

The main edge case is the head icons. There the count comes from Data.main.headIcon.Count, or 0 when Data.main is null. A count of 0 must still give an empty array, not null, and the moved loop does that. For the chest images, the count is Enum.GetValues(typeof(CHEST_TYPES)).Length, which is unaffected.

Beyond this file, every other Sprites call in the Host scene builders has to switch, and their private copies should go as well. That covers the chest-panel file and the game UI file with the combo and round-tip digits. I still need to search the project for any remaining bare Sprites( call that would fail to compile once its local definition is gone. I also need to check that no remaining use in those files refers to ComboManager.Sprites the type rather than the method. After deleting the helper here I'll check that the leftover blank line between the toggle helper and VipDisplay doesn't look odd.

A test should call Kit.BlankSprites with a name and a small count. It should check the array length, that each element is non-null, and that element i's name equals the name plus a space plus i, matching what Kit.BlankSprite produces for that string. It should also check that a count of 0 yields an empty, non-null array. Building a scene should still populate fields like MainSetting's sildeSprites, padSprites and gravitySprites with two entries each, and the combo digit lists with ten.